When a friend leaderboard is requested with the cache option and the data is already cached, GetFriendLeaderboard returns silently and never invokes the OnSuccess callback. Callers that rely on the callback to display results get nothing. A cache hit should deliver the cached friend entries to OnSuccess, limited to the requested start position and result count, just as a fresh request would.

Right now GetFriendLeaderboard folds the loading check and CheckCache into one early-return condition. When CheckCache reports a usable cache (with empty prefix and friendsText), the method just returns, so the callback is dropped. The loading case should keep returning without doing anything. The cache-hit case is different: the data exists in cachedLeaderboards under statName + friendsText and only needs to be handed over. So I split the condition. The cache branch calls OnSuccess when it is non-null and then returns.

The cached list may have been stored for a different window than the one asked for. CheckCache presumably accepts a cache that covers the requested range, but the code here does not confirm that. So I add a small helper that looks up the CachedLeaderboard. If StartPosition and MaxResultsCount match exactly, it returns the stored list as is. Otherwise it keeps entries whose Position is at least startPosition and trims the result to maxResultsCount with GetRange. The helper indexes the dictionary directly, which is only safe because CheckCache has just confirmed the key exists. It is worth checking that CheckCache really builds its key the same way. Tests should cover three things: a cache hit invokes the callback with the matching window, a narrower request returns a correctly filtered and trimmed subset, and a call made while loading invokes nothing.